The symbol palette on the diagram page has two problems. Shapes dragged from it do not land on the diagram, because the palette targets a hardcoded client id. Also, the filled Bezier connectors never show up in the connector palette. Both should work.

Right now symbolpalette.DiagramId is set to the literal "DiagramContent". The comment above it already says it has to match the client-side id of the diagram. ASP.NET WebForms renders server controls with a ClientID that can carry naming-container prefixes, probably from a master page. So the literal probably doesn't match what the browser sees, and drops go nowhere. I'll use Diagram1.ClientID so the palette follows whatever id is actually rendered. Hardcoding the prefixed string would break again if the page layout or naming container changes.

Separately, the connector palette builder appends the straight and open Bezier variants but skips connectorBezierFilled and connectorBezierFilledDash, so those two never appear. I'll append them after the open Bezier pair. I still need to check that both objects are fully configured earlier in that method.

A test should load the page and confirm two things. First, the rendered palette's diagram id equals the diagram element's actual id. Second, the connector palette includes the two filled Bezier items.